Rendering HTML into a PDF goes wrong in two cases. An ordered list with letter markers must go on past "z" to "aa", "ab" and so on, like a browser does. Preformatted text that holds a tab must decode each entity once, so "&amp;lt;" shows as "&lt;", not "<".

The letter marker is probably worked out from the item number by one offset from 'a'. That holds only up to 26. Item 27 then gets a character past 'z' and not "aa". I should build the marker in bijective base 26 instead, where 27 is "aa". A simple modulo would repeat "a", which is wrong. The preformatted path seems to handle tabs in a separate step, and an entity is probably decoded again there or after it. So "&amp;lt;" ends up as "<". Each text run should be decoded exactly once, wherever the tab is expanded. I will check both the pre path and the normal path.

The test draws a list of type a that starts at 26, then a pre block with a tab and escaped entities. It checks the extracted page text: "z. zed aa. next a b &lt;c&gt;". That pins the z to aa change, the tab coming out as a space in the extracted text, and the single decode. Bookmark handling also gets a case for two titles that end in digits, which must stay two nodes.